Live location sources set the same two flags on every fetched location, but code elsewhere still refers to these under older "read-only" and "editable" mark-flag names that no longer exist. There is also no flag for marking automatically created entries. Both are needed so those callers build and can tag such entries.

The `eFlags` enum currently jumps from `RouteDontAutoCalc` (0x00100000) to `IntermediatePoint` (0x00400000), so bit 0x00200000 is free. I take it for the new auto flag. Before relying on it, I still need to check that no other member, and no persisted data, already treats that bit as meaning something. There is also no place that carries the old mark-flag names. Callers that build a fetched location's flags probably expect integer constants, and together those constants have to give 6.

I considered adding alias members inside `eFlags` with the same values as `SharedLocation` and `SaveTracklog`. With `[Flags]` formatting and `Enum.GetName`, duplicate values make names ambiguous, so I prefer a separate nested static class of `int` consts cast from the existing members. That keeps a single source for the values and lets callers OR them as ints. A test should check that `MarkFlags.Readonly | MarkFlags.Editable` equals 6 and equals `(int)(eFlags.SharedLocation | eFlags.SaveTracklog)`. It should also check that the new flag's bit overlaps no other `eFlags` member.